The serializer helpers that write raw operators and numeric operands into content streams have names that say nothing about their job. `OrderPlugin` writes a string and `ShowDatabase` writes numbers. Every place that emits glyph setup, caption text or appearance streams calls them, so this code is hard to read and easy to misuse. The helpers should have names that state what they write. Nothing should change in the bytes that any stream produces.

In the glyph setup code, a coloured glyph gets its width and a 0 followed by "d0". Otherwise it gets width, 0 and the four bbox corners followed by "d1". Then comes a clip rectangle from the origin to the glyph size, and "W\nn\n". All of this except the clip rectangle, which `PaneAttribute.ExtractProcess` writes, goes through `TreeNodeSerializer.ShowDatabase` for the number arrays and `TreeNodeSerializer.OrderPlugin` for the literal operator text. The same pair shows up in the form and annotation appearance builders: captions, list-box lines, the "q /GS1 gs" prefix, and the BT/Td/Tj sequences. I plan to rename them in place to `WriteString` and `WriteNumbers`. I am not adding wrappers and leaving the old names around, because two names for the same call would keep the confusion alive. Since this is a pure rename, every call site in the project has to move at once or it won't compile. `ShowDatabase` is called both with a double array and with separate doubles (x, y), so all of its overloads have to be renamed together.

`PaneAttribute.ExtractProcess` and `XmlFileSite.SaveToolbox` are just as unclear. I am leaving them for now to keep this change small. The behaviour must stay byte-identical. A useful test renders a Type 3 glyph both with and without colour. It checks for "10 0 0 0 0 0 d1" on a 10-wide glyph with an empty box, and for the "d0" form when the glyph is coloured. It also compares a button caption stream against the output from before the rename.